Several view models in TrackIT store a value in a local variable and then use it once on the very next line. This happens in the asset view model too: the page asset type id passed to navigation, the asset fetched by id before binding, and the Asset built from a search row. These locals add noise without adding meaning. Pass or return the values directly so the code reads more simply. Behaviour must not change.

In this asset view model there are three places that only add noise. The navigation to the asset type page declares `pageAssetTypeId = 0` and passes it once as the "pageAssetTypeId" parameter. The load path inside `Task.Run` puts the result of `_assetService.GetAssetAsync(assetId)` into `asset` and then hands it to `BindDataTOView`. The search-row mapping builds an `Asset` into `returnAsset` and returns it on the next statement. None of these locals is read again, checked for null or logged, so inlining them is a pure cleanup. I'm doing the same in the ticket and assignment view models, which have this pattern around attachments, dependencies and URI opening.

I'm keeping the comments that say the id is zero and how Sequence and Requestor map, because the intent they record stays true. Evaluation order is the same in all three spots: the service call still runs inside `Task.Run`, and the object initializer still runs fully before the return. I'm not renaming `GetAssetAsync`, even though it is called without await, because that is outside this cleanup. No new tests are needed. Existing tests should confirm that navigation still gets pageAssetTypeId 0 and the right title, that loading still binds the fetched asset, and that the search mapping still returns the fully populated Asset, or null when nothing matches.